The public handler that all five rotary adjusters on the touch window use for mouse down/up is spelled OnRotaryAjusterMouseDownUpEvnt, without the "d" in "Adjuster". Its sibling handlers, OnRotaryAdjusterMouseMoveEvnt and OnRotaryAdjusterDoubleClickEvnt, spell it correctly. A search for "RotaryAdjuster" therefore misses this handler. Anyone wiring up or reading the knob events trips over the mismatch. Please give it the same correct spelling as its siblings so the family reads consistently. Behaviour must not change: every adjuster still fires the same handler for the same events.

Right now the view model subscribes the touch window's RotaryKnob and AdjusterLEX1 through AdjusterLEX4 to a shared set of handlers. The comment above the wiring says the handlers tell the five adjusters apart by the sender's IsTouchScreenAdjuster and RotaryAdjusterTag. Two handlers are spelled correctly, OnRotaryAdjusterMouseMoveEvnt and OnRotaryAdjusterDoubleClickEvnt. The one hooked to RaiseRotaryMouseDownUPEvent is public and named OnRotaryAjusterMouseDownUpEvnt. That is only a typo, but it breaks the naming pattern, and anyone searching for the adjuster handlers by prefix misses it.

The fix is a plain rename to OnRotaryAdjusterMouseDownUpEvnt, in the method declaration and in all five `+=` subscriptions that build an EventHandler from it. I keep the existing "Evnt" suffix and the "DownUp" wording. Those match the other handlers in this file, and changing them would widen the rename for no gain. I also leave the event names on the controls alone, including RaiseRotaryMouseDownUPEvent with its odd capitalisation. Those belong to the control classes, and renaming them is a separate, larger change.

The method is public, so the main risk is other callers or subscribers elsewhere in the project. I need to search the whole solution for OnRotaryAjusterMouseDownUpEvnt before renaming. That covers other code files, any unsubscription with `-=`, and XAML or other markup that might bind to it by name. A missed `-=` would still compile only if the old name still existed, so after the rename any leftover reference becomes a build error rather than a silent leak. If anything refers to the handler by string, such as reflection or a binding path, the compiler won't catch it, so that case needs an explicit search. This rename probably belongs to a wider naming cleanup. The crash-report view model is getting the same kind of treatment, where vMainWindowClosing becomes vCrashReportClosing. I should look for similar misspellings nearby rather than assume this is the only one.

Edge cases are few because the body of the handler is not touched. The try block and whatever logic follows stay as they are. Only the identifier changes, so the sender-based dispatch on IsTouchScreenAdjuster and RotaryAdjusterTag behaves as before. The order of subscriptions is unchanged too. Each adjuster still gets its double-click handler (where it has one), then down/up, then move. RotaryKnob in the lines I am editing is wired only for down/up and move, and I keep it that way.

A test should check that the rename really changed nothing. It should raise RaiseRotaryMouseDownUPEvent on the RotaryKnob and on each of AdjusterLEX1 to AdjusterLEX4, and confirm that the view model reacts just as it did before for each sender. That proves all five subscriptions still point at the renamed method. A clean build is the first check, since any stale reference to the old name fails to compile.